Remove the redundant casts that the compiler or IDE flags across the DrawAStickman.Core code, such as casting Game.Activity to Activity or re-casting a value that already has the target type. They clutter the code and hide which types are really in play. Behaviour must stay exactly the same.

In the banner setup, AdLoadedCallback casts Microsoft.Xna.Framework.Game.Activity to Activity before reaching Window.AddContentView. If Game.Activity is already typed as an Android Activity, the cast does nothing at runtime and only adds noise. I should confirm that the property's declared type exposes Window, because if it is a narrower type the cast is still needed. Once that holds, I drop the cast here and at the RunOnUiThread call as well.

The same cleanup applies elsewhere. There is the `text as TextComponent` before SetText, `component as ProjectileElement` on a variable that is already a ProjectileElement, and the cast of renderTarget to Texture2D. I need to check that renderTarget derives from Texture2D and that text is statically a TextComponent. For the arithmetic, I remove a float cast on a divisor only where the divisor is already a float. For the SourceSize fields I should check they are float, so integer division cannot creep in. This is a no-op refactor, so no new test is needed. The build and the existing behaviour, such as ad placement and the screenshot sizes, should not change.